Activating the WFDashboard feature writes a Telerik WebResource handler entry into system.web/httpHandlers that the classic handler section does not accept, so pages can fail to load. The feature should register the handler in a form ASP.NET accepts, so the dashboard pages and Telerik resources are served.

The feature's web.config modification, under /configuration/system.web/httpHandlers, ensures an add element carrying a name attribute, and locates it with the XPath add[@name='Telerik_Web_UI_WebResource_axd']. As far as I know, name belongs to add elements under system.webServer/handlers, not to the classic httpHandlers section, so ASP.NET probably rejects the unrecognized attribute when it parses the configuration and the site stops serving pages. I'll drop name from Value and locate the node by the path attribute, which is the natural key there. The Name XPath has to match the written node exactly, or EnsureChildNode appends duplicates and removal on deactivation misses the node.

Farms that already applied the old entry will probably keep it, because the owner's cleanup now looks for the new Name. That still needs a look. The page tests and the host's new file-path overrides should confirm that the pages render and that Telerik.Web.UI.WebResource.axd resolves to its handler.